The test harness can only ask the state machine for a state and wait until it settles in a target state. Flows that pass through that target and move on, such as a headset being present, leave those tests stuck or flaky. Tests need to wait until the target has been entered since the request, whether or not it stays.

Today `GoTo` triggers a `StateToChangeEvent` and runs frames until the machine settles in `until`. When a state only passes through, for example when `WaitVrState` goes straight on or `UnloadRoomResourceState` hands off to the lobby load, the settled state is never observed. There is already a check that scans `StateChanges` for a "-> state" entry, but it looks at the whole history. States like `WaitVrState` are likely entered earlier in the same run, so that check would pass too early.

I will add a sibling helper, `GoThrough`. It records how many changes exist, triggers the event, and runs frames until an entry after that count ends with "-> " + until. It allows up to 2000 frames and reports the current `State` on failure. I am keeping `GoTo` for callers that need a settled state. The start and multiplayer tests that only care about passing through switch to the new helper. The login test checks for the specific transition instead of the final state. Tests should prove the wait ignores entries from before the request.